Menu buttons that are meant to show or hide a panel currently just flip its visibility. If a close button gets a second click, or its click message arrives twice, it reopens the panel it should keep shut. Each button should always leave its target in one fixed state: open buttons open, close buttons close.

Right now MenuToggle in the scene builder adds a UIButtonActivate that is given only a target. The helper's summary calls it a button that shows or hides its target, and the existing test name says these buttons "toggle their target". A close button sent a second click would therefore bring the panel back. This matches how the component probably behaves when no state is set, though I still want to check that. The cleaner fix is to make each call site choose. MenuToggle gets a bool state that is passed through to UIButtonActivate.state. ButtonOptions passes true. The auto-generated Close buttons in MenuPanel and ButtonCloseGiftPanel pass false.

The test should tap ButtonOptions and assert that OptionsPanel is open. Then it taps CloseOptionsPanel and asserts the panel is closed. To pin this down, it fires OnClick again on that close button and asserts the panel stays closed. The button reference has to be grabbed before the first tap, because GameObject.Find probably will not return the button once its parent panel is inactive. I am also renaming the test so it no longer says "toggle".